After saving a newly added risk record, the form stays in adding mode. The navigator still reports adding, the Determine Risk button stays enabled, and the modified-by label doesn't show who saved it. Moving to the next family member also leaves the button live. Saving should end the add the way deleting does. The form should lock, security should re-apply, and the labels should show what the save stamped.

Today the deleted-item handler on the participant-header navigator form ends editing itself. It calls NavigatorControl.EndEditing, MakeReadOnly(True) and SetSecurity after a successful DeleteItem. The save path in the view model only calls PrepareToSave and Save, then reports an error if the save fails. Nothing tells the form that adding is over. So CurrentlyAdding stays true, btnDetermineRisk stays enabled, and lblModifiedUser still shows pre-save values because the binding never refreshes. I'll pull the delete cleanup into one Friend method, EndAddingOrEditing, that both paths use. It also turns off _enableValidate and resets the binding source's bindings so the labels pick up the stamped user. The binding source can be Nothing, so that needs a guard. The view model calls the method only on a successful save, and only when View is that form type. A failed save keeps the user in adding mode.

The existing save test grows. It adds a second participant, then checks three things after Save: adding has ended, the button is disabled, and the label reads "Maria Lopez, RD". After NextParticipant, the button must still be disabled, so the read-only state holds across navigation.